In AddComboMessage, the combo popup is sized and positioned using a bare numeric index into the sprite rectangle table, which hides which glyph's size is meant. It should name the digit-zero glyph explicitly so the layout intent is readable and survives reordering of the enum.

AddComboMessage computes two values from TRect.sRects[(int)0]. The first is the height of the number row, which decides where the number starts and where it lands. The second is the per-character width, which is multiplied by the digit count of comboCount to offset the "Combo" label. The literal (int)0 only works because the zero glyph probably sits first in TRect.TRectType. That is an implicit coupling. If the enum were reordered, the layout would silently pick up some other sprite's dimensions.

I'll index with (int)TRect.TRectType.Zero in both places, matching how the Combo lookup already reads TRect.TRectType.Combo. If Zero still maps to the same index, behaviour doesn't change, and the enum's ordering should be checked to confirm that. A hardcoded constant for the glyph size would be another option, but it would drift from the actual rectangle data, so I'm not using one. A test could assert that the label's target X equals targetLeftTop.X plus the digit count times the Zero rectangle's width.